Call sites throughout the project reach shared managers like the Firebase controller, the game-items controller and the button animator through a long generic wrapper, for example GenericSingletonClass<FirebaseController>.Instance. This is noisy and repeats the type name at every call. Each manager should be reachable directly as TypeName.Instance, so calls read naturally and stay consistent across the codebase, with no change in behaviour.

Right now every consumer, including UIMainMenuController's ShowGamesPage and ShowWorkoutGameScreen, writes GenericSingletonClass<FirebaseController>.Instance or GenericSingletonClass<GameItemsController>.Instance. That spelling compiles today probably because these managers derive from the generic singleton base and the static Instance lives on the generic type. I want call sites to say FirebaseController.Instance, GameItemsController.Instance and ButtonAnimatorUtil.Instance. As long as each manager inherits from GenericSingletonClass<Self>, the inherited static Instance is reachable through the derived type name. I still need to check that each one really inherits that way, because otherwise the short form won't compile. I'm choosing not to add separate per-class Instance properties, since a duplicate static could shadow the base one or create a second instance.

This is purely mechanical, so behaviour must stay the same. Both spellings should resolve to the same static instance, with the same lazy creation or lookup semantics. I have to sweep every file that uses the long form: AdjustmentScoreController, GameController, the stats and progress UI items, the share and privacy buttons, the database-adding tool, and any others. Compilation is the main check. A quick play-through of the games page and the workout start screen should confirm the singleton still resolves to one live object.